The silent startup update check and the Settings "GÜNCELLE" button each contain their own copy of the code that fetches the remote version file: building the request, setting the 8-second timeout, bypassing the cache, and reading and trimming the response. If the address, timeout or caching behaviour needs to change, both copies have to be edited, and they can drift apart. I want both paths to read the remote version the same way from a single place. Each path should keep its current comparison, messages and error handling.

At present, `CheckForUpdateSilently` runs inside `Task.Run`, and `CheckUpdateAndConfirm` runs on the caller's thread. Each builds an `HttpWebRequest` to the same version.txt URL with GET, `Timeout = 8000` and a `BypassCache` policy. Each then reads the response stream as UTF-8 and trims the result. The blocks are identical except for indentation. After reading, the two paths differ: the silent check compares against `Application.ProductVersion`, and the Settings path compares against `APP_VERSION`. I am not changing either comparison. Whether they should agree is a separate question and still needs a look.

I am moving the fetch into one private function that returns the trimmed string, and both call sites will assign its result to `remoteVer`. A function that returns the raw string fits better than one that also does the comparison, because the two callers compare against different values and show different dialogs. The function has no try/catch of its own. Exceptions from `GetResponse` or from reading the stream, including timeouts, will propagate to each caller's existing `Try` block, so each path keeps its current failure behaviour. The `Using` block still disposes the response. The `StreamReader` is not disposed, the same as before. The function touches no UI or form state, so calling it from the background task is as acceptable as the inline code was.

Nothing else needs to change as long as no other place fetches the version file. A quick search for the URL is worth doing to confirm that. For testing, both paths should still behave exactly as before. When the server returns the matching version, the Settings button reports "up to date" and returns False. When the version differs, both paths prompt. When the server is unreachable or slow, both fall into their existing error handling rather than throwing out of the UI. Surrounding whitespace or a trailing newline in version.txt should still be trimmed away before comparing.